When signing out from this page, a failure in the do-not-ask registration or in the navigation that follows leaves the "Signing out" loading overlay on screen, and the app is stuck. The overlay should always disappear once the sign-out attempt ends, whether it succeeds or fails.

Today, after the user confirms, the handler calls DialogService.ShowLoading with Strings.SignOut. It then awaits WMService.Instance.WMAccountRegisterDoNotAsk, navigates via RxInitPage.mThis._MijnDagPage (calling GotoMijnDag), and pops with Navigation.PopAsync when _MobileMainPage is set. Only after all of that does it call DialogService.HideLoading. If any awaited step throws, HideLoading never runs. The exception probably escapes the async lambda passed to the confirm dialog, and the overlay stays up with nothing left to hide it.

I am putting the whole sequence after ShowLoading in a try block, logging the exception with Console.WriteLine in a catch, and moving HideLoading into a finally. Catching there also stops the exception from escaping the callback. I am keeping the order of the steps the same, so the indicator still stays up until navigation finishes on the success path. The same shape goes into the matching sign-out handler and the subscription-deletion handler in the other file. A test should force WMAccountRegisterDoNotAsk to throw and check that HideLoading is still called and no navigation happens.